The formula-analysis helpers give wrong or missing hints. A comma-separated list loses its last item unless the text ends with a comma. Formulas containing NUM near the end of the string can crash. The hint for NUM*2-1 patterns never appears because the broader NUM hint always wins. The operator hints fire only when characters appear together, such as "+-", instead of when any one of them appears. Operator words are reported as stray letters, for example "或D" where "或乘" is expected. These checks should give correct, non-crashing hints.

The splitter walks the string and accumulates characters in builder. The text before the final separator gets pushed into ss, but after the loop the only action is to add an empty string when m ends with ",". So "a,b" yields only "a" and the trailing "b" is dropped. After the loop I want to add builder.ToString() whenever it holds something, and still add the empty entry for a trailing comma. In that case builder is empty, so adding its contents gives the same "" as before. Nearby, s.Substring(p+8) throws when "NUM" starts within the last seven characters of the string. Clamping the start with Math.Min(p+8, s.Length) makes it return an empty string, which then probably falls into the short branch instead of throwing.

In the hint routine the checks are ordered badly. The plain "NUM" test returns before "NUM*2-1" is looked at, and every formula containing the second also contains the first, so the specific message is dead code. I move the NUM*2-1 check ahead of it. The operator checks use IndexOf("+-"), IndexOf("*/") and IndexOf("&并或"), which only match those exact runs. The messages clearly mean "has + or -", so IndexOfAny over the characters fits. Each message text stays as it is.

The operator vocabulary s2 is the string "ANDOR". Anything treating it as a set of characters works letter by letter and surfaces fragments like "D". I am turning it into an array of whole words: 加, 减, 乘, 除, AND, OR. The code that consumes s2 still needs a look so it matches words rather than characters. The existing test for D3 should then expect "参考数组,有* ,或乘" in place of "或D". Further tests should cover a list without a trailing comma, a short formula ending in NUM, and a lone "+".